The Slip tests build their game harness by hand. Each test resets the engine, points persistent data at a fresh temporary folder and clears the current account, and this class keeps its own private helper for clicking a labelled button. The steps are already repeated inconsistently: one test skips clearing the account. Other test classes need the same setup and clicking. I want one shared way to start a clean test game and click a button by its label, used by every test class, so the setup cannot drift between tests or files.

Right now `startMenu` calls `Engine.Reset()`, sets `Application.persistentDataPath` to a new temp subdirectory and sets `Accounts.current` to null. It then does the menu-specific work: `Game.commonInit`, focus, the `MenuHost` callbacks and a first frame. `MapConfirmOnTheLastFloorDoesNotThrow` repeats the reset and temp path inline but never clears the account. It then sets the account itself, so that gap is probably harmless there, but it shows how these copies drift. The private `click` finds the last recorded "label" item with matching text in `GUIRecord.items`, asserts it exists, clicks its rect centre with `ScriptedInput` and advances two frames. None of this is specific to slips.

I'll move the reset-and-isolate steps and the label click into a shared test helper. Both tests here will call the helper's start, and every `click` call will use the shared version. `startMenu` keeps only the menu wiring, because that part really belongs to these tests. Dropping the `System.IO` import follows from this, since nothing here creates directories any more. I'm not just widening the private methods to internal on this class, because other test files would then depend on the Slip tests class for basic harness setup.

One ordering detail matters. `FullGameSpeedrunStartsOnceEveryZoneIsFinished` registers the "Speedrun" scene before `startMenu`. If the shared start resets scene registrations along with engine state, which it probably should for isolation, that registration would be wiped. So I'll register the scene after `startMenu`. Any other test that registers scenes or touches global state before calling start needs the same check. The existing assertions already cover the behaviour: the speedrun scene loads within 600 frames, and "Delete Save" then "Yes" clears level 61 and the normal skull count. Those tests passing unchanged after the move is the check that matters.